The OpravneniProvozy object still uses the old shared-collection load types: ze_sdilene_tabulky in GetLoadParams and nacist_nastavit_a_discarduj_ostatni in the override. Other objects are moving to the new descriptive load-type names. This object should load with the small, timestamp-checked, no-updates behaviour so that it matches them. The comments describing which value wins should match the code.

Right now clsOpravneniProvozy sets SharedCollectionLoadType twice. GetLoadParams sets ze_sdilene_tabulky, then UpravLoadParams runs at the end of it and overwrites that with nacist_nastavit_a_discarduj_ostatni. Only the second value takes effect, and the comment says so. The old names are being replaced across the DataRowBasedObject subclasses: clsTerminal, clsLOCZamestnanecNaProvoze, clsLOCVypoctenaCena and clsPodKontaPrevod all move to SmallStatic, SmallWithTimestampNoUpdates or LargeLoadInAdvance. This class has to follow. The permissions-per-operation table is small and read from the System connection, so SmallWithTimestampNoUpdates is the natural fit.

I could delete the override, since it would now set the same value as GetLoadParams. I'll keep it and set both places to SmallWithTimestampNoUpdates. That keeps the class shaped like its siblings, and the override still decides the final value if someone later changes GetLoadParams. I'll reword the comment so it names the new value rather than the old pair. Probably worth checking whether any remaining callers compare against the old enum members. A test should confirm that the LoadParams returned by GetLoadParams carry SmallWithTimestampNoUpdates after the override has run.